When a user on an ImagePage (the page opened from a home-page ad or banner image) taps the cart button while not logged in, they go to the login screen. After they log in, the app should carry on to the cart. It does not today, so the cart they asked for never opens.

After a successful login, this activity checks `LoginClass.JumpPage` against a chain of page types, such as the category page and `AgentListPage`. For each type it knows, it calls that page's `OpenCartPage()` on the main thread, removes `LoginClass.JumpRemvPage` through `ViewHelper.RemovePage`, and finishes. ImagePage has no branch in that chain, so logging in from its footer cart does nothing further. I am adding a matching branch that follows the same pattern. A generic dispatch would be tidier, but the existing code is a plain type-by-type chain, and the same check has to go into the WeChat login callback (which only finishes) and the in-app login view (which removes itself), so I keep to the existing style.

ImagePage probably still needs a public `OpenCartPage` like the category page has, and that needs a look. The test should follow this path: tap a home ad image, follow the link, tap cart, reach LoginPage, log in, and land on CartPage. It should then sign out cleanly.